The field definitions in this virtual server data contract pass their numeric field ids as unsigned literals, while field ids are meant to be handled as plain signed integers across the messaging layer. This mismatch causes type friction wherever an Fdef is built. It also means this class does not follow the common convention. I want every Fdef here to be built with ordinary integer ids, in both the per-id lookup and the full list of definitions. The class should then compile cleanly against the id type used elsewhere, and all names, types and flags should stay exactly as they are.

The class describes its fields in two places. One is a switch keyed on a small case value that checks `fieldId` against specific numbers and returns a new `XmlManagedMsg.Fdef` for the match. The other builds a `System.Collections.Generic.List<XmlManagedMsg.Fdef>` holding every field once. Both pass the id as the third constructor argument, written with a `u` suffix, such as `8440290u` for `vmName` and `16549648u` for `connectParams`. The comparisons inside the switch already use unsuffixed literals such as `fieldId == 8440290`, so the file already mixes the two forms.

The cause is the id parameter type of the `Fdef` constructor. It is probably meant to be (or is becoming) a signed `int`. C# does not implicitly convert a `uint` literal to `int`, so the suffixed arguments would fail to compile, or would at least need casts and clash with how ids are treated elsewhere. I still need to confirm the exact constructor signature and whether other generated contracts need the same treatment.

The simplest fix is to drop the `u` suffix at each call site. Every value is a positive number far below `int.MaxValue`, since the largest is 16549648. That removes any risk of overflow or sign change, and each field keeps the same numeric id. I considered adding an explicit `(int)` cast or a `uint` overload on `Fdef`. A cast only adds noise, and an overload would keep two id types alive, which is the inconsistency I want to remove. Plain literals also match the `fieldId ==` comparisons right beside them.

I have to be thorough, because the two places must stay in sync. That covers `vmName`, `vmRegion`, `vmZone`, `managedVM`, `vmGuid`, `volSnapMap` and `connectParams`, in both the switch and the list. The name strings, `PrimitiveType` values and the two boolean flags stay untouched. That includes the `true` list flag that only `volSnapMap` carries, as the existing comment notes. Anything that reads `Fdef`'s id back as `uint`, and any other generated contracts or the generator that emits them, probably needs matching updates. I'll check those.

A test should check that, for each known id, the lookup returns an `Fdef` with the expected name, primitive type and id value. It should also check that the full list has exactly seven entries whose ids match the lookup one for one. It should assert that only `volSnapMap` has the list flag set. Above all, the project must compile with the signed id type, which is the main regression this guards against.